The method that saves the CQ zoom preference keeps its UserPreferenceManager in a local named "obj", so the code does not say what the variable is. Rename it to a descriptive name so the save path reads clearly, leaving behaviour unchanged.

The method builds a UserPreferenceManager into a local called obj. It reads the shared UserPreferencesElement from Helper.Preferences.Current, removes the first "cqzoom" child, and appends a new cqzoom element with the zoom held in a value attribute. It then calls SaveUserPreferenceToDb on obj with the whole element as a string. The name obj says nothing about the instance, and the surrounding locals (userPreferences, cqZoomElement) are already descriptive, so this one stands out. I am renaming it to userPreferenceManager, after its type, which matches how the other locals are named.

The variable is used in two places, the declaration and the save call, and both need the new name. Nothing outside the method refers to it. The existing comment notes that only the first cqzoom child is removed, so extra duplicates could survive. That is a separate issue and stays as it is. No test change is needed beyond the existing build and tests still passing.